Renaming a contact category in the CRM tree doesn't stick. After the new name is typed and entered, the category is not flagged as modified, so the rename is lost. Changes to Info fields such as Name, Description or Status should mark the entity modified so they get saved.

Modified lives on the Info row, and SetIsModified has to find that row from whatever row changed. Today it decides by column: if the row's table does not contain a column named propertyName, it treats the row itself as the Info row. Otherwise it looks for the parent relation "Info" & EntityTableName. A rename changes Name on the Info row, and Info does have a Name column, so it takes the relation path. The Info row has no parent through that relation, so nothing gets flagged. The column test really stands in for "is this the Info row?", and it gets that wrong for exactly the Info fields. Asking the table name directly, row.Table.TableName = "Info", says what is meant.

Property-cache names are still skipped as before. Entity-table rows still reach Info through the relation, and a row with no parent still sets no flag. The CRM test should pin this down. It adds a category, renames it through CommandRenameContactCategory, closes and reopens the view, and expects the new name under "All Contacts". The typing steps move into a shared helper so adding and renaming use the same steps.